When the monitor runs under a different application name, such as an OEM build whose AppName is "OEM-PCHK ", the PCHK service is displayed without its "TALVEVIK-" prefix. Pressing Enter in the server address box then appears to look the service up under that displayed name instead of its real one. The lookup fails with "Cannot open service", and local service control breaks. Enter should refresh the service information using the service's real name. The start button should stay usable, as it does under the default AppName.

The existing test for starting and stopping the local service only runs with the default configuration, where AppName is "TALVEVIK-PCHK ". That setup never exercises the gap between the service's real name and the name shown in textBoxServiceName. The Enter handler on the address box probably rebuilds the service lookup from what is shown, so the mismatch only surfaces under another AppName. I'll fix the handler so it keeps the real name, then extend this test so the bug cannot come back.

For the test, I'll write a config into a fresh temp directory under "TALVEVIK-PCHK Monitor". I'll copy Data/defaultConfig.xml and only swap the AppName to "OEM-PCHK ". Then I'll start the Monitor against that directory. The assertion that textBoxServiceName reads "PCHK Service" does two jobs. It confirms the display drops the prefix, and it guards against the string replacement silently not matching, which would leave the rest of the test passing for the wrong reason.

After the usual start/stop sequence, I'll call textBoxAddress_KeyPress directly with a carriage return rather than faking a key event. I need proof that the handler actually re-queried the service, so I'll count the "Get PCHK Service info" lines in the message log before the call and wait until that count grows. Once it does, the log must not contain "Cannot open service", and buttonStartService must still be enabled, since the service is stopped at that point.

The message-log count relies on the box not being cleared mid-test. I should check that the clearing threshold from ClearMessagesLineCount in the default config doesn't wipe the earlier lines. The remote-machine part of the test stays as it is.